The method that builds the "Statik Alanlar" report table uses local variable names that hide what they hold. The list of user-defined report columns is called `userfilelist`, although it holds no files. The three result sets are `useridata`, `useridata2` and `useridata3`, and nothing tells you that one is master data, one is per-row detail data and one is the multi-grid tables. I want these locals renamed so each name says what it contains. Behaviour must stay exactly the same. The names make the method hard to follow and easy to misread when changing the field-type branches.

The method asks `ReportService.GetReportsUserColumns` for the user's report columns for the project and form, and stores them in `userfilelist`. It filters that list by `FiledType` five times, across three type values. Type 1 goes through `GetReportsUserData` with `masterdict` and `mkolons`, and the result, `useridata`, fills the static row from master data. Type 0 is used only when at least one such column exists: for each row of `detaildata` it builds a dictionary and calls `GetReportsUserData` with `dkolons`, giving `useridata2`. Type 2 is also used only when present, again with `masterdict`/`mkolons`, and each table of `useridata3` is copied into `result.Tables` as a separate grid. The code is right, but the names are not. "filelist" reads as a list of files, and the numbered "useridata" names say nothing about their role. The only hints are the Turkish comments such as "Master Data Statik" and "Detail Data Dinamik".

I am renaming within the method only: `userfilelist` becomes `userfields`, and the three results become `masteruserdata`, `detailuserdata` and `multigriduserdata`, following the existing comments. I considered pulling each `FiledType` filter into its own named variable, or into a helper, since the same `Where(...).ToList()` expression appears more than once. That would change how often enumeration and list building happen, and it is more than a naming cleanup, so I am leaving the calls as they are. `FiledType` itself looks misspelled. It is a property on a type outside this method and may be used elsewhere, so renaming it is a separate change that still needs a look at its other uses.

All of these are locals, so nothing outside the method changes. I need to replace every use, including the `foreach` sources and the `Where` calls inside both `if` conditions, so no old name is left and nothing fails to compile. The loop variables `masterdata`, `dtdd` and `multidt` can stay. `masterdata` already fits next to `masteruserdata` and is not misleading. I also have to check that the new names do not clash with any other local in scope, such as `dt`, `dr`, `dictionary` or `detaildata`.

Behaviour does not change, so a test only needs to confirm that. If one exists or can be added, it should build the report for a form with user columns of types 0, 1 and 2. It should then check that the "Statik Alanlar" table holds the master static values and the per-detail-row values, and that each multi-grid table is added to the result as before. A clean build plus that regression check is enough.